When the note window is closed and then shown again, the browser area no longer works. Closing disposes the browser, but showing the window again does not build a new one, and the disposed browser stays in the layout. Reopening the note window should give exactly one working browser every time.

Right now OnWindowLoaded builds the browser and returns early if `browser` is not null. CloseWindow calls DestroyAsrServer, disposes the browser and sets the field to null. It never takes the control out of BrowserNote, so a disposed browser stays in the container. Loaded probably fires only once for this window, so when it is shown again nothing rebuilds the browser. The existing comment claims a later Loaded creates a fresh one, but that is probably never true.

My plan has two parts. CloseWindow will remove the browser from BrowserNote.Children before disposing it. The window constructor will also call OnWindowLoaded from IsVisibleChanged whenever the window becomes visible. On the first show, both Loaded and IsVisibleChanged can fire. The existing null check stops a second browser from being created, so I keep that guard and update the comment to match. The handler receives null for its event args, so I need to confirm OnWindowLoaded never reads `e`. A test should open, close and reopen the window, then check that BrowserNote holds exactly one live browser each time.